Writes to the SQLite database sometimes fail with "database is locked" after a lookup has run. Lookups that find a row and return straight away leave something holding the database. After any read, later writes should succeed without lock errors.

Two lookup methods here, one filtering on @value and one on @key, open the connection, call cmd.ExecuteReader(), and return as soon as reader.Read() finds a row. The SQLiteDataReader is never disposed. A reader that stays open keeps its statement active, and that statement holds a read lock. The next write from anywhere then hits "database is locked". The fix is to wrap each reader in a using block so it is closed on every exit path. That covers the early return inside if (reader.Read()) and an exception as well. Calling reader.Close() before each return would also work, but it is easy to miss a path, so using is the better choice.

Another method's while (reader.Read()) loop has the same leak and gets the same treatment. Other ExecuteReader calls in the project probably need checking too. The command objects are not disposed either. I leave them for now, since the reader is what holds the statement open. A test should do a lookup that finds a row, then write to the same database file and assert that no lock error occurs. It should do the same for a lookup that finds nothing.